When archives are loaded, the chart's time-label state can change while the UI thread is still reading it. The label mask (time-only versus time-with-date) and the converter's initialization flag are set from the worker thread. Queued UI updates may then run against state that is only partly reset. Labels should always match the loaded archives.

Right now the loading code queues RaisePropertyChanged for ArchiveList and the refresh messages to the UI thread through Dispatcher.BeginInvoke. It then goes on, on the worker thread, to set AnnoLabelConverter.IsInitialized to false and to pick AnnoLabelConverter.Mask from _project.Archives.Count. The existing comment already admits that the queued work and the following lines run in no fixed order. So the converter is static shared state, and the UI can read it while it is being changed, or after the messages have already run with the old mask. The result is labels without the date when more than one archive is loaded, or a converter that is only half reset.

I'll move the reset and the mask choice into the same dispatcher callback, ahead of RaisePropertyChanged and the messages. That way every UI consumer sees a consistent converter. I could wrap the assignments in a lock instead, but that would not fix the ordering against the queued refresh, and it would add locking to a converter the UI calls often. Running them on the dispatcher fixes both problems.

The Archives.Count check now runs when the callback executes, not when it is queued, and _project should probably not change in between. ArchiveHintVisibility stays on the worker thread. A test should check that after loading two archives the mask is TimeMaskWithDate, that with one it is TimeMask, and that neither is set before the refresh messages go out.